Ink renderers handle stylus down, move and up on the stylus input thread, while confirm and rollback callbacks touch the same per-contact state elsewhere. These can interleave, giving torn strokes, rollbacks that hit the wrong contact, or lost end events. Stylus handling should run serialized with those callbacks across every renderer.

In this renderer the down, move and up handlers each check DeviceID and the incoming StylusDeviceId, move and up also check LstStylusPoint, and then they mutate DownID, the point list and lastDrawTimestamps. The shared PenRendererBase.DictConfirm is already the object the rollback and up callbacks use for confirm state. Those callbacks can run while one of these handlers is midway through its device check and mutation. A rollback could then remove the renderer or flip the confirm entry between the check and the new DownID, and act on a contact that has already been replaced. Taking DictConfirm as the monitor around each guarded block makes check-and-mutate atomic against those paths. I use that object and not a per-renderer lock because the confirm dictionary is shared across all renderers.

In this file I wrap only the three guarded blocks in lock (DictConfirm). The sibling renderers get the same guard. The rollback callback gains a DownID match so it only rolls back the current contact. WritingEnd must be raised outside the lock so UI handlers never hold it. Nothing inside these blocks should wait on the UI thread, or deadlock is possible. A test should fire a rollback for an older DownID during a new down and check that the current stroke survives.